The race-loading test only covers the back door. It writes the chosen race and a hand-built crew straight into the profile, then loads the race scene itself. It never checks that the real way in works: clicking a race marker on the map and pressing the race manager page's Start button. If the page hands over the wrong race, or a crew that isn't made of the profile's own characters and vehicles, the test still passes. I want the loading test to go through the page the way a player does. It should confirm that the race scene receives the marker's race and a crew drawn from the profile.

Right now `StartRace` goes to the map and seeds `Random`. It then sets `trackLength` on `profile.races[0]` and assigns that race to `selectedRaceModel`. It also builds a fresh `CharacterAndVehicleInstance` from the first three characters and the first vehicle, stores it on the profile, and calls `LoadScene(GameScenes.RACE)` on the `LoadingScreenManager` with a `Commands.Step()`. `Job1_Loading_...` then asserts that the profile's selection fields are cleared. That exercises how the race scene consumes the profile. It says nothing about whether the map page fills those fields in correctly, so the hand-off between page and race can break without anything noticing.

I don't want to replace the direct path. Other race tests rely on a fixed, known crew and on the cheaper setup. So I'll add an opt-in `viaPage` parameter that defaults to off. When it is on, I find a `MapMarker` under the map's Markers container whose type is `RACE` and whose `raceInstance` is not null. Markers without a race instance can't be started. I set the track length on that instance so the `length` argument still means the same thing. Then I click the marker and the page's Start button.

After that, `crew` has to come from what the race actually received. I read it back from the race manager's `characterAndCarInstance` field through `Wiring`, rather than assuming which characters the page picked. I also assert that `Race.raceModel` is the same object as the marker's race instance. The final scene-name assertion applies to both paths.

In the loading test, the new check is that the crew's vehicle and driver are found in the profile's `vehicles` and `characters` lists. That shows the page assembled the crew from owned members and not from copies. The existing assertions that the selection fields are cleared, on the live profile and in the saved one, now also cover the case where the page set them. The default seed stays, so the marker choice and crew are probably deterministic across runs.